When the e-invoicing timeline is turned into lifecycle stages (revocation, DIAN delivery, DIAN validation, acknowledgement, validation, customer acceptance), each stage's state is written as a bare string code such as "0", "1" or "2". Nothing in the code says what those codes mean, and two places build the same stages. A mistyped code would compile and quietly mislabel a document's state. Every stage should use one named set of state codes in both places, with the stored values and comments exactly as they are today, so the meaning is clear and both places stay in step.

Today the method walks the timeline by stage name and, for each result, sets a Spanish comment and adds an EtapasCicloVida entry to dicEstadosEmision under keys such as "REVOKE", "DELIVER", "DIANSTATUSES", "ACKNOWLEDGE", "VALIDATION" and "ACCEPTANCE". The state is a literal string. For revocation, ISSUED gives "1" ("Documento Emitido"), REVOKED gives "2" ("Documento rechazado"), and anything else gives "0" ("Sin respuesta"). A RECEIVED result under DIANSTATUSES and a REJECTED result under ACCEPTANCE also give "2", and every default branch gives "0".

The trouble is that "0", "1" and "2" are magic values. Only the comment next to each one tells the reader that "2" means rejected or "0" means no response. The same mapping also appears in another file, which uses constants such as REVOKE and DELIVER for its keys but still bare literals for the state codes. If one copy changes or someone types "3", nothing catches it.

My plan is to use the named codes EMITIDO, RECHAZADO and SINRESPUESTA in every place that now passes "1", "2" or "0", and to do the same in the other file. I am not adding a new type such as an enum. EtapasCicloVida takes a string, and whatever reads those codes later probably compares strings, so an enum would spread the change well beyond this work. The named constants have to keep exactly the values "1", "2" and "0", so that stored and displayed states stay the same. I still need to check where these constants are declared and confirm they are strings with those values. I will also look at the branches I am not touching, such as the success cases of DELIVER, DIANSTATUSES and ACKNOWLEDGE, to see whether they still pass literals and should use the same names.

I am leaving the dictionary keys in this method as string literals, even though the other file uses constants for them. That is a separate cleanup, and mixing it in would make this one harder to check. The comment texts stay exactly as they are.

For edge cases, behaviour must not change at all. The default branches still map any unrecognised result to the no-response code. RECEIVED still counts as a rejection under DIANSTATUSES; I am only renaming the value here, not questioning the business rule. The comment in the other file notes that Dictionary.Add throws if a key is already present, and that stays true, because the keys and the order of adds do not change.

A test should feed a timeline with each stage and each known result, plus one unknown result per stage, and check that each entry in dicEstadosEmision has the expected code and comment. In particular, revocation ISSUED should give "1", revocation REVOKED should give "2", DIANSTATUSES RECEIVED and ACCEPTANCE REJECTED should give "2", and every default should give "0". Running the same cases through both places would show that they still agree.